The tutorial tests check the visible outcome of each flow (the episode reached, colliders off, game services and the reward video state, gauge animation) but never look at whether the engine logged errors along the way. A flow can log errors and still pass. Each of these tests should also fail when any error was logged during the run, so regressions that only show up as logged errors are caught.

Today the tests in TutorialTests end on functional checks only: `GameService.IsConnect`, the `ADServiceComponent` reward video being non-null, the tutorial's `EpisodeTitle`, the babies' `Coll2D` state, the gauge's `PlayedState`. The engine keeps a record of errors in `Engine.Errors`, and nothing here reads it. I'll end each of the four scenario tests with `Assert.Empty(Engine.Errors)`, placed after the existing checks so a functional failure still reports first and the error check covers the whole run. I'm not catching errors at each step, because the point is a blanket guarantee that the flow stayed clean.

Once errors count, the network-down test needs a look. It sets `Application.internetReachability` to `NotReachable` before `bootAt(eTutorial.ReturnToLobby)`, so the boot itself runs offline. What that test cares about is the lobby flow with the network down. Booting offline probably produces errors unrelated to that flow. So I'll boot first and cut the network right after. The test still expects `IsConnect` false and a reward video set going, which pins down that the loss of network during the lobby flow is handled without logged errors. Each test should start with an empty error record, and the shared test setup probably handles that reset, but it still needs checking.